Under Mono, removing several selected source files from the list misbehaves. The wrong entries get removed, or the loop never finishes, because Mono does not update the selection when an item is removed. The remove button should reliably delete exactly the selected files on both .NET and Mono. The abort-flag access should also stop using the obsolete volatile helpers.

Right now cmdRmvSrcFile_Click loops while SelectedItems.Count is above zero and removes SelectedItems(0) each pass. That relies on the list box shifting its stored selection down whenever an earlier item disappears. On .NET it does, but Mono keeps the old selected indices. After the first removal, the remaining "selected" indices point at different items, or past the end. So the wrong files vanish, or the selection never empties. If I always remove the item at the last entry of SelectedIndices, with RemoveAt, only items after the removed index move, so the indices that are still selected stay correct. This is probably easier than copying the selection into an array and then removing by value, and that approach would also go wrong if the list holds duplicate entries. I should check that Mono removes the removed index from the selection, or the loop could still spin. A test should select items that are not contiguous, including the last one, and confirm exactly those are gone.

Separately, fAbort is read with Thread.VolatileRead in the worker loop and written with Thread.VolatileWrite in cmdAbortProcess_Click. I'll switch both to Volatile.Read and Volatile.Write, the current API. The behavior is the same.